The check for whether a certificate was issued by a given issuer rejects some certificates that do chain to that issuer. It also insists on where the issuer sits in the built chain. The result should depend only on whether a chain to that issuer can be built.

Right now the method sets up an X509Chain with CustomRootTrust, puts only `issuer` in CustomTrustStore and turns off revocation checking. It then needs three things: Build must succeed, ChainElements must have more than one entry, and element 1's Thumbprint must match the issuer's. Because the issuer is the only trusted root, a successful Build already means the chain ends at that issuer. The position and thumbprint checks only add ways to fail. Element 1 is probably an intermediate whenever one sits between the leaf and the issuer. When the certificate is the issuer itself, the count is one.

So I'm reducing the check to `chain.Build(certificate)`, with a comment that the single trusted root is what ties the result to the issuer. One consequence needs a conscious look: passing the issuer as its own certificate will probably now return true. Callers should be checked to confirm that's acceptable. Tests should cover four cases: a leaf signed directly by the issuer returns true, a leaf from an unrelated CA returns false, a chain through an intermediate, and the self case.